The firmware updaters address the gadget's two communication channels under inconsistent and misleading names: Channel0/Channel1 in the iqInterface updater, and IQ_CHANNEL_MONITOR/IQ_CHANNEL_APPL in the iqLink one, where the "monitor" channel carries the main image. Each channel should have one clear name for what it carries, so the update code can't mix them up.

Today the iqInterface updater sends the main firmware over IQCommChannel.Channel1 and the optional MonitorFirmwareFile over Channel0, with forceBLUpdate cleared first. The iqLink updater does the same thing but calls the channels IQ_CHANNEL_MONITOR and IQ_CHANNEL_APPL. Under those names the main image goes to "monitor" and the monitor image goes to "appl", which reads backwards. The enum is being given purpose-named members: IQInterface for the main image and IQMonitor for the monitor image. So I switch this updater to those names and fix the comment that still says Channel0. The alternative is to keep the numeric names and add comments everywhere, but that leaves the same trap for every caller.

Only the names should change. The channel each image lands on must stay exactly as it is, so I still need to check that the underlying enum values keep their current meaning. The iqLink updater and its gadget-ID and operating-mode names are being renamed in the same pass. A test should check that the main image goes to IQInterface, that the monitor image goes to IQMonitor, and that the monitor update never forces a bootloader update.